The POS account combo box on the payment form is named `cmpHesap`. Every other combo box on the form uses the `cmb` prefix, such as `cmbTaksit`. The mismatch makes the field hard to find and easy to mistype. It should be renamed to `cmbHesap` everywhere it is referenced, and the form should behave exactly as it does now.

The form declares `private ComboBox cmpHesap`. It fills the box from `tblBankaPosTaksit`, keeping `listPosid` aligned by index. It checks `SelectedIndex == -1` before saving and inside the instalment refresh, and it wires `cmpHesap_SelectedIndexChanged` to `hesapListesiYenile`. The `cmp` prefix looks like a typo for `cmb`. I'm renaming the field, every use of it, the doc comments that mention it, and the handler name, so they all read `cmbHesap`. The handler is probably hooked up in the designer code, so that subscription and any `Name` string for the control need a look too. Otherwise the event won't fire and the instalment list won't build.

The test reaches the control by name through `Ortam.Alan<ComboBox>(f, "cmpHesap")`. That lookup has to become "cmbHesap" or it will fail to find the field. The test should keep proving the behaviour through the renamed field. Selecting index 1 should rebuild `cmbTaksit` with the Garanti 6-instalment row, and finishing should go through `btnislemiBitir_Click`.